When a modifier is added and another modifier from the same source already exists, the age comparison uses the oldest modifier from any source. So a newer modifier from a source can be dropped, or the wrong source's modifier can be evicted. Replacement should only compare against, and replace, the same source's existing entry, keeping one entry per source.

Right now the loop over mNodesThatModifyMe sets bFoundSameSource when HasSource matches. But it tracks largestAge and nodeFarthestAge across every node, whatever its source. Say a same-source node exists and the list also holds an unrelated modifier with a higher AgeLevel. Then the new node is checked against that unrelated age, and it is dropped even though it is newer than its own source's entry. If it does pass, the node taken out is the unrelated one, so the old same-source entry stays next to the new one. That breaks the rule of one entry per source.

The fix is to nest the age tracking inside the same-source branch, so nodeFarthestAge can only be a same-source node. When bFoundSameSource is true, nodeFarthestAge is set unless every same-source AgeLevel equals System.Int32.MinValue, in which case it stays null and the later dereference fails. Equal or lower age is still dropped. I'll fix the comments to match. A test should add a high-age modifier from source A, then one from source B, then a newer one from B. It should check that A is kept and B ends up with one entry.